When the current vehicle is set to one with several possible vehicles and enhanced support, a handler is attached to the vehicle manager's value-changed event and never detached. Each later vehicle selection runs the old handlers again and keeps stale state alive. Handlers should only react to their own selection.

Right now, when PossibleVehicles has more than one entry and the vehicle is enhanced-supported, the code subscribes an anonymous lambda to service.VehicleValueChanged and then calls SetVehicleValue. Because the lambda is anonymous it can never be removed, so every selection adds another subscriber. All of them fire on later value changes, each scheduling work through ExecuteOnMainThread against whatever it captured. That also keeps the captured objects alive through the service.

I'll hold the lambda in a local EventHandler, subscribe it just before SetVehicleValue and unsubscribe right after. This only works if SetVehicleValue raises VehicleValueChanged synchronously. If it raises it later or on another thread, the handler would be gone by then, so I still need to check the VehicleManager implementation. A test should set the vehicle twice and check that the handler logic runs once per call, not piling up.